The code for a terminated diagnostic process is written out as the bare number 4294967292 in the erase, read and write help handlers of the optical drive view model. It appears both in each debug sample list and in each first-branch comparison. Nothing says what the number means, and it can drift from the value the diagnostics model reports. These places should refer to the model's named definition of that code. Which guide opens, and how debug clicks cycle through the samples, must stay exactly as it is today.

Today the three help handlers follow the same pattern. Each builds a uint array of sample codes (erasuredebug, readdebug, writedebug). In debug mode it takes one entry per click and wraps back to index 0 at the end of the array. It then runs a chain of comparisons against either the drive's stored code (eraseErrorCode, readErrorWarningCode, writeErrorWarningCode) or the sample usErrorCode. The first entry in every array, and the first comparison in every chain, is the literal 4294967292. That branch opens BranoFenRead01 for erase and read and BranoFenWrite01 for write.

The trouble is that 4294967292 is 0xFFFFFFFC, a uint holding -4. A reader has no way to know it means "the process was terminated" without digging into the diagnostics code. The same value sits in nine places in this file. If the model ever changes how it reports that condition, these handlers go quietly stale: the stored code stops matching the first branch and falls through to a later branch or the fallback guide. The value belongs to the model, so the view model should ask the model for it.

The model class csODDDiags is probably where the diagnostics produce this code, and I expect it already defines PROCESS_TERMINATED, since I am not touching any other file. I still need to look at that definition before relying on it. It has to be a uint, or a constant that converts implicitly to uint, so it can sit in the uint[] initializers. It also has to compare as a uint against the stored codes. If it turns out to be an int equal to -4, the comparison against a uint widens both sides to long and never matches, which would silently break the first branch. Its value must also be exactly 4294967292, or the behaviour changes.

I could declare a private constant in the view model instead, but that only moves the magic number and keeps two sources of truth. A using directive with the short name would read more cleanly, but the fully qualified OpticalDriveCheck.Model.csODDDiags.PROCESS_TERMINATED leaves the file's usings alone and makes the origin obvious at each use. The lines get long, but this is a mechanical substitution and I'd rather it be unambiguous.

The arrays keep their length and order, so the comments about wrap points stay accurate: the eleventh erase click, the tenth read click, and the twelfth write click still land on the first entry. The trailing 0 still falls through to the fallback guide. The precedence rule in the comments also still holds, because the first comparison is the same test against the same value. Only the spelling changes. I'll also search the rest of the file and project for other bare 4294967292 uses, so the named value isn't adopted in one place and left as a literal elsewhere.

A test should pin the constant's value to 4294967292 and its type to uint. It should also check that in debug mode the first click of each handler still selects the terminated-process guide, and that after a full cycle the wrap returns to it. Finally, it should check that a drive whose stored erase, read or write code equals the constant takes the first branch even when a later sample code would match something else.